The constructed-surface command wrapper, like several other command wrappers in the dispatcher, refers to the PC-DMIS automation library through a local alias `ICmd` for the `PCDLRN` namespace. The file also imports `PCDLRN` directly and uses bare names such as `OBTYPE`, `Command` and `ENUM_FIELD_TYPES` unqualified. So the same library shows up under two names in one file. The alias is also misleading, because an `I` prefix reads like an interface. Drop the alias across these wrappers and refer to the library by its real name. Behaviour must stay exactly the same.

Today the surface wrapper uses `ICmd.OBTYPE.MEAS_CONST_SURF_FEATURE` in `SupportedCommandTypes`, in the type guards of `FromPcdmisCommand` and `ToPcdmisCommand`, and when it adds the command to the part program. Most field accesses also go through `ICmd.ENUM_FIELD_TYPES`: the toggle param, the numeric params 1 and 2, the prompt param, the item list and the generic toggle enum. Meanwhile the property signature says `List<OBTYPE>`, and the raw field ids 319 and 318 are cast to a bare `ENUM_FIELD_TYPES`. A reader sees three spellings of one library in one class: the alias, the bare name, and, elsewhere in the project, the full `PCDLRN` name.

The alias is only a namespace rename. `ICmd` and `PCDLRN` resolve to the same types, so replacing one with the other cannot change which enum member or command type is used. I still want the spelling to be honest. `ICmd` suggests an interface, and a newcomer may search for a type by that name that does not exist.

I could instead strip the qualifier entirely and lean on the existing `using` of the library namespace, writing just `OBTYPE.MEAS_CONST_SURF_FEATURE`. That would be shorter, but I prefer the explicit `PCDLRN.` prefix. The explicit name makes it obvious at the call site that these are automation-library constants rather than the dispatcher's own enums, such as `CurveTypeEnum` or `ThinningTypeEnum`, which sit right beside them. It also keeps the edit a mechanical textual swap, which is easy to review across many files. I leave the bare `OBTYPE` in the property signature and the bare `ENUM_FIELD_TYPES` casts for 319, 318 and 320 alone. They already compile and are not part of the alias problem.

The same alias is declared in the constructed-width wrapper and in the best-fit alignment wrapper, and probably in more wrappers. Each one needs the `using ICmd = PCDLRN;` line deleted and every `ICmd.` occurrence rewritten. If I delete the alias in one file and miss a use, the compiler will tell me immediately, so the main risk is an incomplete sweep rather than a silent error. While I am touching these files I will also correct the misspelled `BesifitMathTypeEnum` to `BestfitMathTypeEnum` used by the circle best-fit method. That rename has to be applied to the enum's declaration and to every reference, or the build breaks.

Edge cases are few because nothing semantic moves. I need to confirm that no other type or namespace called `PCDLRN` is visible inside these namespaces, so the name binds to the library. I also need to check that no file relies on `ICmd` being declared in a shared place outside itself. The comments about TryParse leaving zero on bad input, the toggle-to-enum casts, and the raw field ids that must stay in step between reading and writing all remain true and untouched.

For testing, a build with no errors is the main proof. Beyond that, a round-trip test is worth having: create a surface command, run `ToPcdmisCommand` then `FromPcdmisCommand`, and check that `CurveType`, both thinning tolerances, `ThinningType`, the hit counts and the reference names come back unchanged. A test that `FromPcdmisCommand` still returns false for a non-surface command type would pin the guard. A similar check on the circle method's `BestFitMathType` would cover the enum rename.